Several local variables in HiddenGame have cryptic names that make the code hard to follow. One is the saved scale of the reveal-item background before it is resized to fit a newly shown item. Another is the random index used when picking a common-rarity artifact reward. Both names should say what the value holds. The matching cleanup in the other data and debug classes should land alongside, so the codebase reads consistently. Behaviour must stay exactly the same. This is a readability pass only.

In the item-reveal code, `ort` holds `revealItemBG.transform.localScale` before it changes. The code then works out `newScale` as the smaller of two ratios: the new item's renderer bounds divided by the background sprite's bounds, once on x and once on y. It writes back a scale built from `ort.x` and `ort.y` times that factor, with z set to 1f. The short name hides the whole point, which is that this is the scale before the resize. I'll call it `originalScale`. In the reward loop, `rndSelsi` is a random index into `srvr.cardsMetaArtifactsList`. The loop repeats until it finds an entry whose rarity is at or below `Values.rarityCommon`. `randomArtifactIndex` says exactly that.

I'm only renaming locals, not pulling the repeated `GetComponent<SpriteRenderer>()` calls into a variable or restructuring the loop. Those would be reasonable cleanups, but they mix behaviour-adjacent edits into what should be a pure rename. Both variables are method-local, so nothing outside this method can refer to them. I still need to rename every use: `ort` appears in the declaration and twice in the assignment, and `rndSelsi` in the declaration and both list accesses.

The same pass touches the other files. The `DebugPlayerData.cardId` field becomes `cardMeta`, so every reference to that field has to be updated, including `DebugPlayerLoader` and probably others that still need a check. Its type is `CardMeta`, so the old name was misleading. No new test is needed. A clean compile plus the existing reveal scaling and reward selection behaving as before is what should be pinned down.